When a test's automations are listed with paging, the reported Total only counts the automations on the current page, not all of them. A client that asks for one item per page cannot tell that more automations exist. Total should reflect every automation the test has.

The Get handler for a test's automations fetches one page through _automationManager.GetCollection with the condition a => a.TestId == r.Id. It then passes collection.Count to the mapper as the total. Since the collection is already paged, the total can never exceed the page size. With Limit=1 and two automations, it reports 1. I could fetch everything and count it in memory, but that defeats paging. Instead I'll give the same condition to _automationManager.Count so the filter can't drift from the listing. The doc comment has to say the total counts all of the test's automations.

In the existing test, I'll create two automations and request Limit=1, then assert "Total":2 is in the response body. The check that another test's list is empty should still hold, because the listing keeps the same TestId filter.